The main game form has a button that lets the human player pass, but in code it is still called "button1", and its click handler is "button1_Click". Anyone reading the round logic, new-game setup, load-game path or language loading has to work out what "button1" is before the code makes sense. Please give this control and its handler a name that says it is the pass button, everywhere it is used. How the game looks and plays must not change: same placement, same localized text, same show/hide timing and same scoring.

Today the form declares a private Button field named button1, creates it in InitializeComponent, applies resources to it under the key "button1", sets its Name to "button1", wires its Click to button1_Click and adds it to Controls. Beyond the designer code it is used in several places: z2_9 hides it; Z2_8 shows it only if it is hidden and at the same moment increments players[3].Score[5] and players[3].Score[6]; the click handler hides it and calls A2 with TimerState.BUTTONPUSHED; the new-game, round-6 and load-game paths hide it; and the language loader sets its Text from the ini value A3/B4, right next to db_PassMessage from A3/B5. Together these make clear that this is the pass button, but the name gives no hint of that.

There is no behavioural fault here, only a naming problem. Because the field is private, all of its uses should live in this form class, so I can rename the field, the handler and each reference together. I will call them passButton and passButton_Click, which also match the db_PassMessage string the loader reads next to the button's text.

The designer code raises a choice. I could rename only the field and leave both the resource key passed to ApplyResources and the Name property as "button1". That would avoid touching the form's resource file, but the designer would then hold two names for one control. The designer also expects the field, the Name property and the resource key prefix to agree, and would probably regenerate or lose entries on the next visual edit. So I will rename all three to "passButton". That means the form's .resx entries for this control (location, size, text and similar, under the "button1." prefix) must be renamed to "passButton." in every localized resx. If they are not, ApplyResources would find no values and the button would probably come up with default size and position and no text until the ini text loads. This is the one thing outside this file I must check.

I also need to look for anything that finds controls by their Name string, such as Controls.Find or Controls["button1"], in the rest of the project. There probably is none, but a missed one would fail quietly rather than at compile time. The save-game path writes an ArrayList through BinaryFormatter, and that data does not seem to include the button, so save files should not be affected. That still deserves a quick check.

Everything else stays the same: the grey BackColor, UseVisualStyleBackColor false, its place in the Controls order before menuStrip1, and the guard in Z2_8 that stops the score from being incremented twice if the button is already visible.

A test or manual check should confirm the following: the button is hidden after new game, after starting round 6 and after loading a game; Z2_8 shows it and increments players[3].Score[5] and Score[6] exactly once, even when called again while it is visible; clicking it hides it and moves A2 on with BUTTONPUSHED; its caption comes from A3/B4 for each language; and its layout matches what it was before the rename, which shows whether the resx keys moved correctly.